GetPinyinUWP returns every character's pinyin with its final letter missing, because it drops the last character as if it were a tone digit. NPinyin gives no tone digits, so "zhang" comes out as "zhan". Each reading should be returned whole. Characters with no reading should still pass through as they are.

Right now GetPinyinUWP loops over the input, asks NPinyin.Pinyin.GetPinyin for each character, and appends strPinyin.Substring(0, strPinyin.Length - 1). That only makes sense if the reading ends in a tone number, and NPinyin's readings don't. So every syllable loses a real letter. Separately, the existing comment admits that an empty result is handled by letting Substring throw and having the catch append the original character. That is exception-driven control flow for an ordinary case.

I'll append strPinyin whole, and check string.IsNullOrEmpty first so an empty result falls back to c.ToString() directly. The catch stays for genuine failures, and the summary comment needs rewording to match. A test should check that a known character yields its full syllable with the last letter intact. It should also check that a character NPinyin cannot read, such as a digit or punctuation, comes back unchanged, which probably depends on what NPinyin returns for it.